Assigning a list to the localized text properties on Survey (SMSInvites, SMSReminders, SMSResponses, QRReceipts) has no effect today. The backing text fields stay unchanged, so the new texts are lost when the survey is saved or read back. Each setter should store the assigned texts in its own field, so that reading the property afterward returns what was just set.

Each of these [NotMapped] list properties reads by passing its string column (SMSInvite, SMSReminder, SMSResponse, QRReceipt) to LocalizationHelper.GetLocalizedTexts. The setter calls LocalizationHelper.SetLocalizedTexts(value) and drops the result. The doc comment even says that assignment does not change SMSInvite. So a caller who sets SMSInvites and then reads it gets the old parsed text back, and the mapped column that would be persisted never changes. The fix is to assign the helper's return value to the matching backing field in each setter. That makes the string column the single source of truth, and the getter keeps re-parsing it on every read, so nothing needs caching. I'll update the doc comment to say that assignment now writes SMSInvite as JSON text. The LocalizedDescriptions setter in the incentive create DTO has the same dropped-result bug and needs the same fix.

Tests should start with a survey whose SMSInvite already holds an old value. They assign a new list, then check both the round-tripped Text and the exact stored JSON string. That confirms the old value is replaced, not merged. The tests should also cover the other three setters through object initializers, and the DTO's LocalizedDescriptions.